The data grid loses what a user types in the current cell when focus leaves the grid: the text is thrown away instead of being saved to the row. Painting also allocates GDI brushes that are never released. In the registration reference counter, the "DataGrid" key is opened under the wrong parent, and when the counter reaches zero the keys it deletes keep their handles open. Leaving the grid should keep the typed value, painting should not leak brushes, and the counter should use the right key and release every handle it opens.

In `handleLeave`, when a current cell exists (row and column both zero or greater), the grid calls `EndEdit` on that column style with `true` as the last argument. That argument is the abort flag, so every pending edit is cancelled when focus leaves. Users expect the typed text to be kept. I pass `false` so the edit is committed, and I reword the comment to say it is committed and not just ended. The guard for a missing current cell stays as it is.

The paint handler builds `new SolidBrush(SystemColors.Control)` on every paint and never disposes it. The column styles do the same, and so do the row colour brushes for red, yellow and light green. For fixed colours, the shared `SystemBrushes.Control` and `Brushes.*` instances cost nothing and must not be disposed. So I switch to them and type the variables as `Brush`. The flat button paints with its own `BackColor`, which can change, so a shared brush does not fit there. That brush goes in a `using` block instead.

In the reference counter, `dataGrid_key` is opened from `talviza_key`, although the fallback creates it under `dotnetCOM_key`, and the version key is looked up under it afterwards. Opening it from `dotnetCOM_key` puts the lookup and the creation under the same parent. On the zero path, each deleted key's reference is set to null so that `finally` does not close it. That also means the handle is never closed. I call `Close()` on each key right after its `DeleteSubKey` and before nulling it: version, DataGrid, DotnetCOMWrapper and the talviza key. The parent has to stay open for the `SubKeyCount` checks that follow, so each close goes after that key's own deletion, not earlier.

For tests, the important thing to pin down is the leave behaviour. Type "3" into column 3 of row 2 and invoke `OnLeave` on the grid. The row's pending value should then be "3". The existing abort test should still leave nothing pending and no changed rows. I also want to extend it to the combo column and the button column, so that aborting hides their editors and no `FlatButton` stays visible. The registry changes probably need a manual check on a real machine.